The main menu's Setting and Exit buttons do nothing in the test harness. Menu_GUI's settings panel and quit dialog are never opened, so nothing checks their behaviour. Tapping Setting should bring up the settings panel, where the simulation and sensitivity choices are saved and the panel closes on Save or Escape. Exit should show a quit dialog where No closes it and Yes quits.

Today the host scene only adds Menu_GUI to "MenuGUI". No button sets its isAboutPress or isQuit flags, so none of its OnGUI panels is ever drawn or tested. I am adding a small menubutton type built on levelcompleted. Setting hides the window it is given and raises Menu_GUI.isAboutPress, and Exit raises Menu_GUI.isQuit. The host places both as buttons and hands Menu_GUI the "Setting" object as its menu, which probably lets the panel bring the menu back when it closes. This reuses the touch handling levelcompleted already has, so I am not writing a new input path.

The tests should fix the whole round trip. After touching Setting, the menu object is inactive and the SIMULATION button is drawn. The taps inside the panel store "False" for simulation and 156 for "sonsitivity". Save restores the menu. Opening the panel again and pressing Escape also closes it. For quit, the dialog background appears, No removes it without setting Engine.quit, and Yes sets Engine.quit. The touch coordinates depend on Menu_GUI's layout and still need checking against it.